The test harness can only tweak LauncherOptions through an ad hoc callback. It never binds them the way the running app does. That makes it awkward to write end-to-end tests, such as a library workflow test that creates, filters, edits and deletes instances, against a local stub server. Tests should be able to hand the harness a running stub and get launcher options that point at it and are bound like the real host binds them. View models also kick off loads without awaiting them, so tests need a simple way to wait for their outcome.

Today the constructor of TestServices takes an optional Action<LauncherOptions> and applies it through AddOptions<LauncherOptions>().Configure. That skips configuration binding entirely. A test that talks to a stub server would have to know and set every URL property by hand, and any mistake in how the app binds the "Launcher" section would go unnoticed. The new library test needs to start a StubServer and have the infrastructure reach it, so I'll make the first constructor parameter a nullable StubServer instead.

When a stub is given, I build an in-memory configuration from StubServer.LauncherSettings(stub.BaseUrl) and prefix each setting name with "Launcher:". I then call services.Configure<LauncherOptions>(configuration.GetSection("Launcher")). As I understand it, this mirrors how ApplicationHost binds the options, though I should confirm that. With no stub the collection is empty, so options keep their defaults. That matches the old behaviour when no callback was passed. Replacing the callback parameter breaks any existing caller that used configureOptions, so I need to check the other tests and move them to the stub or the configure hook. It also needs Microsoft.Extensions.Configuration (in-memory and binder) referenced by the test project.

View models such as LibraryViewModel start some loads fire-and-forget. Examples are loader versions after the loader type changes and the filtering of instances after SearchText changes. I'll add a static WaitUntilAsync that polls a condition every 10 ms. It fails with an assertion after 500 attempts rather than hanging forever. Polling is cruder than exposing tasks from the view models, but it leaves production code alone. The library test should pin that stub-backed versions appear, that the filters narrow the list, and that a loader change asks for confirmation naming the installed mods.